In the pawn's Update loop, the local variable that holds where the current movement segment begins is called `backupcurrentTime`. That name suggests a saved copy of `currentTime` and makes the segment lookup hard to follow. Rename it so the code says what it holds. Behaviour must not change.

The loop in Update walks `times` and adds each duration to `backupcurrentTime` until `currentTime` falls strictly between that running sum and the sum plus `times[i]`. So the variable is really the start time of segment `idx`, measured from the start of the battle. Later, `currentTime - backupcurrentTime` gives the elapsed time within that segment, which goes to `movePawn`. The name reads like a backup of the clock, and even the comment explaining the example has to use it. I'm renaming it to `segmentStart` in the declaration, the loop condition, the accumulation, the comment and the `movePawn` call.

This is only a rename. I am deliberately not touching the strict `>`/`<` comparisons, even though a `currentTime` exactly on a boundary matches no segment. The fall-through path is also unchanged. The variable is local, so nothing outside Update refers to it. The check is that the file compiles and that pawns still move and stop exactly as before.